In the debug menu, the Swipe Navigation "+10" entry (under UI...) does nothing. The drag-threshold value it shows stays the same after it is clicked, so testers cannot adjust how far a swipe has to travel before a drag begins. The entry should actually change the swipe drag threshold, and the new value should show in the menu right away.

In DebugMenu, change_drag_threshold adds the delta to ScreenManager's SwipeDragBeginThreshold and stores the sum in a local, then calls refresh_menu. The new value is never written back, so the menu redraws with the old threshold and nothing changes. The fix is to push the computed value into ScreenManager before refreshing, through its debug_set_swipe_drag_begin_threshold setter. I would rather use that debug-named entry point than write to SwipeDragBeginThreshold directly. It keeps debug-only mutation in one clearly marked place, and the property may not be writable at all. Whether that setter clamps the value, or has to do more than assign it, still needs a look.

In DebugToolsTests I want to pin down the whole menu path. Open the debug menu, move down, go into UI... and then Swipe Navigation..., press +10, take a screen, and go back twice so the rest of the existing script still starts from the same menu level. The assertion is that the dropdown shows "Drag Threshold: 50". That also fixes the expected starting value at 40, which is probably the default. If the default changes, this test will need updating.